When ManualNumber has been typed or pasted with dashes, spaces or line breaks, manual ringing goes wrong: the dialed extension is not clean prefix-plus-number and the call fails. The AMI session is also left open afterwards. ManualRing should dial only the number's real dial characters and end its AMI session cleanly.

ManualRing currently builds Exten by joining prefix and ManualNumber exactly as entered, then sends an async Originate through the manager connection and returns. A value such as "052-123 4567" with a trailing CRLF, which is typical of pasted input, reaches Asterisk unchanged, so the dialplan does not match. Nothing after the Originate closes the session, so the AMI login is left open. Rather than trying to remove specific unwanted characters like dashes or whitespace, I keep only digits 0–9 and the dial symbols *, # and +, using a Where filter (which needs System.Linq). An allow-list also copes with punctuation nobody thought to list. Only ManualNumber is filtered, because the prefix comes from the program itself and may contain characters such as "*72" on purpose.

Once the Originate is sent I call manager.Logoff(). The Originate is async, so logging off should not cut the call, although I still need to check the library's behaviour there. The doc comment needs updating to describe the filtering and the logoff. The test should feed in "052-123 4567\r\n" with prefix "*72" and expect Exten "*720521234567". It should also expect a third AMI message whose Action is "Logoff", so the fake server must now accept three messages.